The Examples ribbon page is only lightly tested. The current test drops an empty Sales.sfcb into the Examples folder and checks that a "Sales" button appears. It never checks that clicking the button opens a working document, so a broken example loader would go unnoticed. I want the test to cover the full round trip: there is no page while the folder is empty, a real saved document becomes an example, and clicking it opens that document without errors. Separately, the window width should be confirmed to persist when the main window closes.

Today ExamplesPageShowsOneButtonPerExample creates the Examples folder under Application.StartupPath and writes an empty file. It then starts the main window and checks that FavTab is visible, that btnSample1 reads "Sales" with visibility Always, and that btnSample2 is Never. An empty file proves the button list is built from file names, but it cannot be opened, so nothing after the click is tested. I will rename the test to say it also runs the example, and the file has to become a real document.

Inside the same try/finally that deletes the folder, I start the main window with the folder empty and assert that FavTab is hidden. Then ConnectedDocument builds a document against the test database with a simple Sales query, MoveNext advances it, and it is saved as Sales.sfcb in the folder. The page is probably only populated at startup, so I close the window and clear SoftKuB2.My.MyProject.Forms.MDIForm. That way the next StartMain probably gets a fresh form instead of the closed default instance. After the existing button assertions I click btnSample1 and take ActiveMdiChild as a KuBForm. Its Text should be "Sales", Watcher.Errors should be empty, and ActiveTab should be 3. That last check pins that the example reopens on the tab it was saved on rather than the first tab. The edge to watch is that closing the first window must not leave state that leaks into the second one.

In the theme test I can also cover size persistence cheaply. I set main.Width to 900 before closing and assert that SoftKuB2.My.Settings.MDIWidth equals 900 afterwards, next to the existing SkinName check. Whether the form really writes that setting on close still needs a look in the main form's closing code.